The export panel's tests only cover choosing a format from the dropdown. Nothing checks the whole path a user takes: record a take with a paired suit, select the clip for export, and write it to disk. That path has several user-facing states: no export folder chosen, a format the team's plan does not include, and a successful export. Any of these could break without a test noticing. I want a scene-level test that records a real take, exports it, and confirms the file exists. It should reuse the suit-paired scene setup the recording panel tests already rely on, not copy it.

Today `ExportPanelTests` derives from `SceneTestBase`. Its `BeforeSceneOpens` builds a dropdown panel, a format field and an `ExportPanel` with only `exportFormatDropdownField` wired in. That covers format picking, but a take can't be exported from it: there is no actor, no suit and no recording. The clip list inside the panel has nothing to instantiate rows from. The setup for a scene with an actor paired to a simulated suit lives privately in `RecordingPanelTests`. It swaps in a `JalvorixProfilerManager` on `StudioRuntimeUnity.jalvorixProfiler`, creates the `UserRatingPanel`, and has the `SuitActor` helper and a `Dispose` that disconnects the suit and restores the profiler.

I could copy `SuitActor` and the profiler handling into the export tests, but then two copies of device connect/disconnect and global-state restoration would drift apart. Deriving the export tests from `RecordingPanelTests` is worse, because xUnit would run its facts a second time. So I'll move that setup into a shared abstract `SuitSceneTestBase` over `OutlinerTestBase`. It keeps the profiler swap, the rating panel, a protected `SuitActor`, and the `new Dispose` that disconnects the suit only if one was created. Both test classes then derive from it. `RecordingPanelTests` loses its private copies and keeps just its own panels. Both overrides of `BeforeSceneOpens` must call the base first. The export tests never did, because `SceneTestBase` apparently needed nothing there. Now the base creates the profiler and rating panel, and without that call recording would probably run without them.

The export panel also needs more wiring. Its `exportClipsManager` builds one row per clip from a `prefabSource`. I'll create an `ExportClipEntry`, set it inactive so it acts as a template and not a visible row, and assign it through `Scene.Get`/`Scene.Set` inside the panel's creation callback. Without it, selecting a clip for export would probably fail when the list tries to populate.

The test should move through the states a user hits in order. First, record a take from zero to two seconds via `Presenter.RequestRecord`/`RequestStopRecord`, wait until the clip handler has an item, and toggle it for export. The button should read "Export 1 clip". Exporting before any folder is set should post a notification starting with "Export path  not found", with the double space exactly as the message has it, and leave the main export window visible. After setting the export directory to `DataPath`, an export on the default plan should finish in the error state. Then I'll update the team's entitlements on the stub server, reload teams, return to the export window, pick BVH and export again. That should end in the success state with a `.bvh` file in `DataPath`. I'll only assert outcomes here, not how the entitlement decision is made.

Edge cases: `IsExporting` runs asynchronously, so I'll wait with `Until` on `!IsExporting` or `ExportFinishedSuccess` rather than assert right away. The file check uses `DataPath`, which the base probably isolates per test, so leftover files from other runs shouldn't matter. The existing dropdown test must keep passing under the new base.